On the division exercise form, the answer boxes are meant to start the shared 80 ms timer when clicked: the dividend, divisor, quotient, product and factor boxes in every row and column. Today clicking them does nothing at all, because their click routines never run. Whatever that timer is supposed to drive after a click therefore never happens. I want every one of these boxes to react to a click as the existing comment describes. A click should turn the timer on, and clicking further boxes should not restart it. The exercises should behave the way they were designed to.

The class already has a long run of small click routines, one per box: deeltal1d_Click, deler1d_Click, prod1b_Click, quot1a_Click, fac1a1_Click, and so on through the a, b and d groups and rows 1 to 4. Each one only sets Timer80.Enabled = True. The comment above them says the clicks are meant to start the timer without resetting its interval, and that none of them stops it. The trouble is that none of these subs carries a Handles clause. As the file stands, nothing connects them to any control's Click event. They compile, but they never run, so clicking a box is a no-op.

The fix is to wire each routine to the control it is named after: deeltal1d_Click handles deeltal1d.Click, fac3b2_Click handles fac3b2.Click, and so on for all of them. I'm deliberately not collapsing these into one routine with a long Handles list, and not adding AddHandler calls in the constructor or Load. The per-control subs already exist with matching names, and the other half of this partial class wires its menu and button routines the same way, with Handles on each sub (mnAuteur_Click, btSluit_Click and so on). Keeping one sub per control with its own Handles clause keeps the class consistent. It also means a later change to one box's behaviour stays local.

Handles only compiles if each named control is declared WithEvents on the form, so I still need to check the designer declarations for every one. A few names need a closer look. prod02b sits among otherwise regular names like prod3b and prod4b, and the reason for that form is unclear. The Handles clause has to use whatever the field is actually called, and I must not "correct" it to prod2b unless that field exists. I also need to confirm that the designer doesn't already attach these routines with AddHandler. If it did, each click would run twice. That would be harmless here, since setting Enabled to True twice changes nothing, but it would be misleading wiring and I'd rather have a single path.

On behaviour: in WinForms, setting Enabled to True on a timer that is already running doesn't restart it. That matches the documented intent that clicks in different boxes don't reset the count. Nothing here disables the timer, so stopping it stays the job of whatever code does that today. What Timer80's Tick does once it runs is outside this change, and I won't assume anything about it. Still, it is now reachable from user clicks for the first time, so I should look it over to make sure it copes with being started at any point in an exercise, including before the name has been entered.

Nothing else in the class should need to change for this. The new test project drives the form by opening it, clicking controls and ticking timers by hand, so these boxes can be exercised the same way.

A test should open the form, get past the name entry, and click a representative box from each group, say deeltal1d, quot1a, fac2b1 and prod1a. It should assert that Timer80.Enabled becomes true after the first click. It should also check that a second click on a different box leaves it enabled. Ideally it also covers a box whose name is irregular, such as prod02b, so a wiring mistake there would show up.